Code across the battle system refers to the player side through several different enum names: Player.Type.Player, Player.Type.One, Player.Type.Player1, and in one place a battle position value compared against a player type. The side checks should agree on one name for the human side so the code compiles again and the side logic stays consistent. In the passive skills manager, the passive skill waiter type also needs to match what TriggerPassiveSkill now returns.

In PassiveSkillsManager, the activated-monster trigger, the start-of-turn and health check, the taunt-protection check, and the choice of waiter player all compare PlayerType against Player.Type.Player. Battle compares against Player.Type.One, the modification code uses Player1, and CleaveImpact compares a player type with MonsterBattlePositions.Position.Battle1. The enum is settling on Player.Type.Human for the human side, so every one of those comparisons has to switch to that. I could add aliases to the enum to keep the old names compiling, but that would leave several names for one concept, and that drift is the root problem. I'll rename at each call site instead. The meaning does not change: the human side still maps to PlayerMonster, PlayerMonsters and PlayerOne, and anything else falls to the opponent side and PlayerTwo. The taunt branch also keeps its split between the player and opponent teams.

In the same method, the waiter was declared as PassiveSkillWaiter. TriggerPassiveSkill probably now returns a plain IEnumerator, so I'll declare it as System.Collections.IEnumerator. I still need to check that the queueFirst and queue-last paths in BattleFlow accept an IEnumerator. A test should cause a passive trigger for a human-side monster and confirm that PlayerOne receives the waiter and that the player team's monsters are the ones checked. It should do the same for the opponent side with PlayerTwo.